The client-data flag that gates background fills and best-fit sizing is called `boy`, which says nothing about its meaning. Anyone reading the paint and resize code has to trace where it is set. I want it renamed to something descriptive throughout, with behaviour unchanged.

In this paint path, the background fill runs only when `evh.boy` is set and the `cpa` value from `PaintBuffer` differs from `lastChecksum`. The fill takes `Visualization-Background-Color` into `BckCol`. The flag itself is assigned in two places. One is a `SettingsManager.GetBoolValue` lookup. The other is bit 1 of `elementEvent.Flags`, via `(Flags & 2) > 0`, next to `HasFocus` and `IsPending`. The sizing helpers also read it to return early, and pass it into `ChartMath.cli` and `ChartMath.rk`. I'm renaming it to `IsReady` to sit alongside `HasFocus` and `IsPending`, rather than piling on more comments that explain "the boy flag".

This is a pure rename. The conditions, the bit test and the checksum comparison stay as they are. Every read and write has to move together or the build breaks. That covers this file, the other paint path that also checks the canvas count, the two setters and the sizing methods. The handle allocate and release calls on the timer object are getting clearer names in the same pass. Comments that still say "boy" probably need updating too. A test should pin down that the fill happens only when the flag is set and the paint changed `cpa`.